The equipment upgrade tips panel tests soul-ball states and property modes against generic names that do not match how the panel describes them. A ball counted as "locked" is written as Invalid, "disabled" as UnKnown, "closed" as Empty and "open" as Valid. The add/percent label branches use the raw FunctionAttrHelper constants. Readers have to translate every check against the comments, which invites mistakes. I want the tips panel's state and mode checks to read in its own terms: close/open/lock/full/disable, and plain vs percent modes. Counting, selection and labels must behave exactly as they do now.

Today CEquipUpgradeTipsPanel compares PBMsgVitBall.state against Common.TItemSoulState members. The comments describe the same checks as closed, open, locked, full and disabled balls. The count loop skips Invalid and UnKnown, and its comment says locked and disabled. The percent total keeps only Valid and Full, and its comment says open and full. The selection check accepts Empty or Valid, and its comment says closed and open. Each time, the reader has to map one vocabulary onto the other. The property label code has the same issue. It branches on funcMode against four FunctionAttrHelper.CFunctionAttr constants to pick between "{0} {1}" and "{0} {1}%". The names say base/extra base and ratio/extra ratio, not value vs percent.

The fix I want is a naming layer, not a logic change. For ball states I'll add a panel-facing TVitaBallState enum. Each member is defined as the matching TItemSoulState number: VBALL_CLOSE = Empty, VBALL_OPEN = Valid, VBALL_LOCK = Invalid, VBALL_FULL = Full, VBALL_DISABLE = UnKnown. For modes I'll add PBFuncModifyType in ZentaRix. Its ADDD, ADDP, PERCENT and PERCENTADDD members are set to FU_TYPE_ADD_BASE, FU_TYPE_ADD_EXTRA_BASE, FU_TYPE_ADD_RATIO and FU_TYPE_ADD_EXTRA_RATIO. Tying each member to the existing constant, instead of writing literal numbers, means the values cannot drift if the underlying definitions move. Each comparison then casts the enum member to int, the same way the state checks already cast TItemSoulState. The sibling panels get their own names in the same style: CEquipUpgradePanel gets E_FUNCTION_MODE, and CEquipUpgradeExPanel gets FuncMode. So I'm following that pattern rather than forcing one shared type on all three.

I could just rewrite the comments to mention Invalid and UnKnown. That leaves the code speaking the generic item-soul language in a panel that only deals with vita balls. It also doesn't help the funcMode branches, where the constants' names hint at base vs extra rather than value vs percent.

Edge cases are all about keeping behavior exact. Every new member equals its old counterpart, so each condition keeps its truth table. The count still includes open, closed and full balls. The percent total still takes only open and full. Selection still allows closed and open. The next-ball search still advances only onto a closed ball, and a full current ball still pushes the search forward. Any funcMode outside the four modes still falls through both branches and leaves the label as it was. A state value outside the five named ones behaves as before too, because no comparison gains or loses a case.

Several things still need a look. PBFuncModifyType sits in namespace ZentaRix, so I need to check that this file has a using for ZentaRix or qualify the name. The casts assume funcMode and state are ints. The old direct comparison against the CFunctionAttr constants suggests those constants are integral, but enum initializers require that, so I'll confirm it. All four attack-label blocks and the generic property loop need the same pair of substitutions, so none is left on the old names.

A test should pin down behavior per state and per mode. For each of the five states it should check whether the ball is counted, whether it adds to the percent total, and whether it can be chosen. For example, open balls of 4 and 6 plus a locked one should still show "+10%". The next-ball search should still stop on a closed neighbour and skip a full one. Each of the four modes should produce the plain or the "%" format, and an unrecognised mode should leave the label untouched.